The Excel grading test only checks cell contents (the "007" vs "7" case with operation code 31). Nothing checks that font-related operations on the same cell, such as bold and font name, are graded correctly. The test should also cover those checks, including how they affect the score and the answer text, so regressions in Excel font grading get caught.

The test builds a workbook, writes the text "'007" into B2, saves it, and calls ExcelAssist.OperationExcel with two code-31 checks. One check passes and one fails, so it expects "5.00" and the answer string "操作正确|错误：B2的内容不是7|". That proves the scoring splits between items, but it says nothing about font checks. I'll stay in this same test instead of writing a new one, because the workbook setup and Excel automation are expensive and the cell is already there.

Before saving, I'll make B2 bold through get_Range("B2").Font.Bold. Then I'll add two more items on B2: "1" with code 35 and "宋体" with code 33. Those codes are probably the bold check and the font-name check. The "宋体" expectation depends on Excel's default font for a new workbook, so I should confirm that on the test machine. With three of the four items correct, I expect "7.50", which suggests the question's total is divided evenly across items. The answer string should have one segment per item, in the order the items are given.